When SQL is generated for a non-nullable timestamp column and no default value is given, the current-time default is never used. Such columns should get the current date and time as their default, so that generated Oracle DDL can fill existing rows with a valid value.

In the Oracle-specific generation, the Column.Types.Timestamp case for non-nullable columns only swaps in a TO_DATE(...) expression built from DateTime.Now when defaultValue, lowercased, equals "null". The existing comment admits that defaultValue is always empty in this branch. So that comparison never matches, the else path is always taken, and the intended current-time default is dead code. I could drop the "null" check entirely, but an explicit "null" string may still reach here from another caller. Keeping it and also treating an empty string as "no default" is the smallest change and keeps both meanings.

The else branch stays as it is for real, non-empty defaults. The comment needs rewording so it says the empty value leads to the current time. If defaultValue could ever be null rather than "", ToLower would throw either way; that probably still needs a look upstream. A test should check that an empty default yields a TO_DATE expression in 'YYYY-MM-DD HH24:MI:SS' form, that "NULL" does too, and that a concrete default is passed through unchanged.